The platform kill flags on objects don't do what they say. Setting "kill if Android" destroys the object on every platform, and the iOS, WP8, Win8 and macOS flags do nothing. Each flag should remove the object only when running on that platform.

Right now `Awake` checks each `KillMeIf…` flag, but only the `KillMeIfAndroid` branch has a body, and that body calls `DestroyImmediate` with no platform condition at all. So an object tagged for Android removal disappears on iOS, desktop and in the editor too. The other four branches are empty, so those flags are ignored. My fix is to give every branch a `DestroyImmediate(this.gameObject)` wrapped in the matching define: `UNITY_IOS`, `UNITY_ANDROID`, `UNITY_WP8`, `UNITY_METRO` and `UNITY_STANDALONE_OSX`.

I prefer compile-time defines over a runtime `Application.platform` check. In the editor they follow the selected build target, which lets designers preview per-target behaviour. Only one of these defines should be active in a given build, so an object with several flags set is still destroyed at most once. The iOS notification manager has a similar unconditional `Destroy` that also needs a `!UNITY_IOS` guard. A test should check two things: an object flagged only for another platform survives `Awake`, and one flagged for the active target is gone.